The test helper that takes a booted game to the main screen skips the menus. It flips screens on and off and calls the manager's methods directly, so tests never exercise the real buttons. It should reach the main screen by pressing Start and the chosen mode, as a player does.

Right now MainScreen hides mainMenu, shows modeSelection, calls UniverseManager.setCampaignMode, swaps in Canvas/main and calls ExitMainMenuScreen by name. That checks the handlers but not how the buttons are wired. A broken On Click list would go unnoticed, and so would a mode button that can't be pressed. The scene builder now gives each control its handlers and the screens it switches, so I can press "Canvas/mainMenu/Start" and then either "Canvas/modeSelection/Campaign" or "Canvas/modeSelection/Options/Planetarium/Button", followed by "wait 5".

The catch is planetarium mode. Its button can't be pressed without the full version, and the menu tests check exactly that. So when campaign is false, the helper calls BuyFullVersion before pressing, and the summary says so. I prefer this to re-enabling the button, because the test's own purchase is the path the menu tests expect. Callers that used the old active/call commands, such as the menu and store tests, need to switch to presses too.